The test base class does not reset every piece of static game state between tests, so menu choices and the ad result can carry over from one test into the next. Gameplay, menu and services tests also need a short way to open the menu and to start a level past its briefing, without each test repeating those steps.

The constructor of GameTest already resets Time.timeScale, MenuHandler.isLevelPanelActive and GameHandler.isAds_counterReady. The new tests set MenuHandler.changeGraphicsLevel and MenuHandler.Control_bool by hand, and the services tests switch Advertisement.result to Skipped or Failed. These are statics, and test parallelization is already off, so whatever one test leaves behind reaches the next. I reset changeGraphicsLevel to 0, Control_bool to true and Advertisement.result to ShowResult.Finished. This is the same pattern as the existing resets. It gives every test a known baseline without each test cleaning up after itself.

For the helpers, OpenMenu loads the "Menu" scene and waits 0.02. Play(level) clicks MenuHandler.OnLevel, waits 1.1 for the level to load, dismisses the briefing with GameHandler.OnCancel_info, and returns the found GameHandler. Putting these timings in one place means a test can't wait too little by mistake. Tests should check that a chosen graphics or control setting applies in the level, and that a skipped or failed ad pays nothing.